When a GDS ticket has no passenger first name or surname, matching booking passengers against the ticket throws a NullReferenceException. The whole operation fails instead of simply treating that passenger as a non-match. A missing ticket name should just fail the name comparison.

Inside the loop over booking passengers, the code swaps the ticket's name for `pax.GetFullName()` in two cases: when `fullName` is empty, or when both the first and last names match after Unicode normalization. The passenger side is guarded with null checks, but `ticket.PaxFirstname.Normalize()` and `ticket.PaxSurname.Normalize()` are called directly. If either ticket field is null, `fullName` is not empty, and the checks before that call pass, evaluation reaches that call and it throws.

I'll use the null-conditional operator on the ticket side. A null ticket name then normalizes to null, and since the passenger side is known to be non-null at that point, the string equality simply comes out false. I could add explicit null checks, but they would only make the condition longer with the same result. The empty-`fullName` shortcut still applies first, so a ticket with no name at all keeps taking the passenger's name. Tests should cover a null `PaxFirstname` and a null `PaxSurname` with a non-empty `fullName`: both must leave the name unchanged without throwing. A matching pair must still be replaced.